Several names in the sample's main form and its shared helper class don't say what they mean. Examples are the static form reference, the connection flag and a variable called errInfo that actually holds version details. That makes the threading and UI-update code hard to follow. Rename them so the code reads clearly, with no change to how the sample behaves.

Right now the form assigns itself to Common.PublicDM before any background thread starts. The inventory loop threads and ChangeLable reach the buttons and AddToShow through that reference. In the form's startup, the result of Common.ConnectRLM(hids[0]) goes into flgBt. In BtVersion_Click, errInfo builds the hardware and software version text after a successful GetVersion, so the name suggests an error that isn't there. None of this is a bug, but the names hide intent. That is worst for the static form handle, which is what worker threads call BeginInvoke on.

I'm renaming PublicDM to MainForm, flgBt to connected and errInfo to versionInfo. In the loop I'm also renaming the delegate locals dd and dy to addShow and changeLable. MainForm is a public static field, so every reference has to change together: the ChangeLable branches, the BeginInvoke calls in the loop threads, and probably other readers further down Common that still need a look. The rename has to keep the point where the field is set, before the threads start. The output text of AddToShow must not change. The check here is that the project builds and the version and inventory messages read the same as before.